Enemy tanks misbehave around their detection trigger. Once an enemy spots the player it keeps chasing for as long as the player exists, even after the player has left its field of view, and it never goes back to where it started. Reloading also takes far longer than the configured reload time for both normal enemies and bosses, because the timers count only a frame's worth of time per check. Leaving and quickly re-entering the trigger can leave duplicate polling running. Enemies should stop chasing and return home when the player leaves, fire at their configured reload rate, and not double up after re-entry.

Today `SetTarget` starts a new `MoveToTarget` coroutine whenever the agent has no path, and never keeps a handle to it. `MoveToTarget` loops once per second for as long as `player` is non-null and active. Nothing in that loop looks at `IsTriggerStay`, so after `OnTriggerExit` clears the flag the enemy keeps steering toward the player indefinitely. Because the guard is only `!agent.hasPath`, a moment when the agent has no path while a chase is already running lets `SetTarget` start a second chase loop beside the first.

The reload drift comes from `TriggerStayDelay`. It wakes every 0.2 s but adds `Time.deltaTime` to `lastTime`, and to each entry of `LastTime` for bosses. That adds one frame's duration instead of the 0.2 s that actually passed, so `reloadTime` is reached several times too late. The loop already waits a fixed 0.2 s, so adding a constant 0.2f per poll is the right fix and needs no extra timing state. The sibling soldier script has the same mistake with its 0.5 s wait and needs the same treatment there.

For the chase, I'll keep the `Coroutine` returned by `StartCoroutine`, stop any earlier one before starting a new one, and make the loop condition include `IsTriggerStay`. That way leaving the trigger ends the chase on its next wake-up. When the player exits I'll call `MoveToDefaultLocation` so the enemy heads back. I still need to confirm that it sets the agent's destination to the home point, and that it does so after `IsTriggerStay` is cleared, so the chase loop will not overwrite it. It cannot, because the loop exits before its next `SetDestination`.

`OnTriggerEnter` currently calls `StartCoroutine(TriggerStayDelay())` on every entry and relies on the old loop noticing `IsTriggerStay == false`. On a fast exit and re-entry, the flag is true again before the old loop checks it, so two pollers run and fire or count twice. I could store a handle as I do for the chase. But stopping by name and starting by name is enough here, because Unity's string overload stops every instance started that way, and it keeps the method self-contained. The start must use the string form too, or the stop will not match. The soldier script gets the same restart, plus an `OnTriggerExit` that clears `isTriggerStay`, which it currently lacks.

A test should show that a normal enemy fires about once per `reloadTime` while the player stays in range, and bosses likewise per rocket controller. It should show that after the player exits the enemy stops following within about a second and moves toward its default location. Repeated exit and re-entry must not raise the fire rate or leave more than one chase or polling loop running.